The project no longer builds against the current Fortran runtime. Our callers still ask `FortranVariableDescriptor` for information using request names the runtime's `Request` enumeration no longer offers, such as the offset, length, stride and lower-bound requests. This covers `Empty_Collapser` and `ForceUpperCase` here and many routines elsewhere. Every caller needs to use the runtime's current request names so the project compiles again. Each routine must keep reading exactly the same positions in its arrays and strings.

In this file, `Empty_Collapser` gets the starting positions of `FreqNoise`, `FreqSignalNoise` and `CategoryNames` by asking each descriptor for `Request.Offset` on dimension 1. `ForceUpperCase` does the same for `Ext` and passes `Ext_off` to `Len_Trim(Ext, Ext_off, 4)`. The runtime's request enumeration now names these queries differently. The start position is `StartSubscript`, the character length is `CharacterLength`, the per-dimension multipliers are `Factors` and the lower bounds are `Lowers`. Code using the old names no longer matches. I could add a local shim that maps the old names onto the new ones. That would leave two vocabularies for the same descriptor queries, so I'd rather rename the requests at each call site and keep the dimension argument and everything downstream untouched.

The main risk is meaning, not spelling. A name like `StartSubscript` could hint at a 1-based Fortran subscript rather than a 0-based index into the backing array. I still need to look at the runtime to confirm it returns what `Offset` did. If it doesn't, every `_off` value would be off by one. The same sweep covers the other routines, including `ElementIndex` in Recategorization, which also needs `Factors` and `Lowers`, and the AIF text code that needs `CharacterLength`. Tests should pin `ForceUpperCase` on a descriptor with a nonzero start and trailing blanks. They should check that `Empty_Collapser` still reaches the right elements, and that `ElementIndex` gives the same positions for arrays with non-default lower bounds.